The tenant data provider that handles trunks, access profiles and routing no longer compiles now that the user-side data providers and other domain types are being added across the project. Several short names used in this file (PortBundleType, the AccessProfiles and Admin proxy types, the trunk group property name, the "no encryption" media value) are now ambiguous or refer to members that have changed. The file should build again with unchanged behaviour: the same access profile is picked, call recording is handled the same way, new trunks still default to no media encryption, and duplicate routing checks stay as they are.

The file leans on short names that the compiler resolves through its using directives and through the enclosing namespace. It iterates access profiles as AccessProfiles.AccessProfileEntry and AccessProfiles.AccessProfileItemEntry, walks the routing table as Admin.RoutingTableAdminView1Entry, switches on TrunkGroupProperty.PropertyName.EnableCallRecording, and falls back to MediaEncryptionType.No_Encryption when a trunk is written without a TrunkEncryption block. Those partial names worked only while nothing else in scope carried the same names. With the new types and namespaces going in elsewhere, the relative AccessProfiles and Admin prefixes probably now resolve to something other than the TorveRia.Proxies namespaces. PortBundleType exists in both TorveRia.Proxies.PortBundle and IpPbx.Configuration.Model.Info. The trunk group property names and the domain media encryption values have probably been reshaped too.

I want to fix this by being explicit rather than by renaming things in other places. For the proxy types I write the full TorveRia.Proxies.AccessProfiles and TorveRia.Proxies.Admin paths at the three places they are used, so nothing depends on how nested namespaces resolve. For PortBundleType I add a using alias to IpPbx.Configuration.Model.Info.PortBundleType, because that is the one this file means. The service data provider does the opposite and aliases the proxy one, so each file has to pick deliberately. I still need to check each use of PortBundleType in this file against that choice. The other two edits follow what the compiler now accepts: the switch uses TrunkGroupPropertyName.EnableCallRecording, and the default encryption becomes MediaEncryptionType.No. Both names need a look against their new definitions to confirm they mean the same thing as before.

Behaviour has to stay identical. The access profile search still considers only profiles with exactly two items, wants a deny rule for "+" and an allow rule for an empty called party, and takes the first match. The duplicate routing check still stops at the first duplicate. The cast of the media encryption default into UserMediaEncryptionType matters most here, since it works through the enum's numeric value. If No does not carry the same underlying value No_Encryption had, new trunks would silently get a different encryption type. I need to verify that value before relying on it.

Tests should pin down three things. First, a trunk created without a TrunkEncryption block ends up with the user-side "no encryption" value. Second, setting EnableCallRecording without BoolValue still returns BadRequest with the same message. Third, the access profile lookup and the duplicate routing detection return the same results on fixed input data as they did before.